Players who are not Managers but were granted a specific permission by the ward owner cannot change the settings they were granted. The Defenses and Upkeep tabs, and the portal access setting, let such a player make the change, but the server drops it silently. The server should accept a change when the sender has the role or the matching granted permission. Separately, when a ward is destroyed by a player who is not its Owner, the registry entry stays behind. The peer that holds and destroys the ward's object should be able to drop it from the registry.

Every ward-setting write goes through the two handlers that end in zdo.Set(keyHash, value). Before writing, each one calls SenderMay(sender, zdo, WardRole.Manager) with no permission id. SenderMay accepts a sender who holds the role, or a sender for whom WardRoleManager.CanPerform allows the given permission id. Because no id is passed, only the Manager role counts. The Defenses and Upkeep tabs ask for finer permissions before they send a setting, such as "defenses.dome_size" or "upkeep.repair". So a Resident the owner granted one of those permissions sees the control work, but the server refuses the change. The portal minimum-role handler has the same gap: it checks Resident on the covering ward and does not consider "access.portals".

The fix is to tell SenderMay which permission each write needs. The handlers only get a ZDO key hash, so I'll keep a static dictionary from each setting key to the permission string the tabs use. It covers the combat, dome size, camouflage and biome keys, plus water drain, perks, repair, auto-fuel and auto-doors. Each handler then passes s_settingPermissions.GetValueOrDefault(keyHash). A key with no entry gives null, which leaves only the Manager role check, so unlisted keys behave as before. I don't want the client to name the permission in the packet. The server should work it out from the key it is about to write. A separate RPC per setting would also work, but it would spread the same table across many handlers. The portal handler only ever writes PortalMinRole, so there I can pass "access.portals" directly.

The mapping has to match the permission strings the tabs actually check. If a key is mapped to the wrong string, a player could be granted one thing and be able to change another. I should compare it against the tab code entry by entry, including the multi-key groups such as upkeep.perks, which covers MaxComfort, RegenBoost, DeathSkillShield and FoodFreeze. The Manager role still passes on its own, so Managers lose nothing.

For unregistering, a standing ward is currently dropped only if the sender is its Owner by role. When a ward is destroyed, the peer holding its ZDO is the one that reports it. That may be a player who is not the Owner, and then the request is ignored while the ZDO still exists. I'll also accept the request when zdo.GetOwner() equals the sender. This is the ZDO's network owner, not the ward's Owner role. Once the ZDO is gone, the existing rule that anyone may report it still applies.

I should check that GetValueOrDefault is available on the target framework for Dictionary. If it isn't, I'll need a TryGetValue helper.

The test should have a Resident who has been granted "defenses.dome_size" send WMB_SetWardFloat for Radius, and it should assert that the value changed. Ideally it also shows that the same Resident without the grant, or writing a key mapped to a different permission, is still refused. That would pin down that a grant opens only its own settings.